The local grid pathfinder uses confusing local names. The path walk-back variable is called `cur2`, and `Blocked` takes its second grid index as `k`, even though every other helper, such as `CellOf` and the `came` lookup, uses `(i, j)`. This makes the code harder to read and review. I want consistent, descriptive names with no change in behaviour.

After the search finishes, the path is rebuilt by walking `came` back from `goal` to `start`. The loop variable is named `cur2`, which probably avoids clashing with a `cur` used earlier in the search loop. The name says nothing about its role: it is the current cell in the walk-back. I'll rename it `cell`. I need to check that `cell` isn't already declared in an enclosing scope of that method, because C# would reject the shadowing. `Blocked(int i, int k, ref Grid grid)` indexes `grid.state[i, k]` and computes the world z from `k * Cell`. That is the same axis `CellOf` returns as `j`. Renaming `k` to `j` makes the x/z ↔ i/j mapping read the same across the grid helpers.

These are purely local renames. The caching logic in `Blocked` keeps the same shape: 0 means unknown, then the cell is set to 1 or 2 from `Clear`, and 2 means blocked. The reconstruction loop's termination and the `Reverse` call are untouched. Callers of `Blocked` pass positional arguments, so they need no change, though a quick search for named arguments (`k:`) is worthwhile. No new test is needed. The existing pathfinding behaviour, meaning the same routes and the same null result when start and goal are disconnected, should simply still hold, and a compile check would confirm that it still builds.